The project-creation panel in the Publish module is hard to read because of cryptic local variable names. Examples are `chd` for a box child, `strPkg` for the split package name, and `msfd` for the folder picker. There is also a temporary `createInfo` whose only purpose is to be returned. The companion dialog has a misspelled `discargreeeChild` and a local that shadows `ActionArea`. I want these names to say what they hold, with no change at all to behaviour. Dialogs, validation and layout must work exactly as they do now, so later maintenance is less error-prone.

In `InitStyle` the code looks up the separator eventbox's `VBox.BoxChild` in `vbox_topSeperator` and turns off `Expand` and `Fill`. That child is stored in `chd`, which I will call `lineChild` because it wraps the separator line. The package check splits `pkg` on '.' and rejects the name when the part count is `<= 2`. The existing comment already explains the rule, so renaming `strPkg` to `pkgParts` makes the code match it. The folder branch builds a `SelectFolderDialog` called `msfd`, and plain `dialog` is clearer for it.

The method that builds `CreateParams` assigns the object initializer to `createInfo` and then returns it on the next statement. Returning the initialized object directly does the same thing and drops a variable nobody else reads. I am keeping the constructor arguments and the `UseSource`/`UseCodeIDE`/`UseX86`/`X86Type` assignments as they are. The `RecentFileService` calls before it also stay put, so the order of side effects does not change.

In the other dialog's Windows branch, a local `ButtonBox ActionArea` shadows the property of the same name. I am removing it and indexing `this.ActionArea` directly, which is the same object, so there is no behaviour difference. I am also fixing the spelling of `discargreeeChild` to `disagreeChild`. The positions stay agree at 0 and cancel at 1. Both lookups still use `as`, so a null result would still fail at the `Position` assignment just as it does now. I am not changing that here because it is out of scope.

Everything involved is a local or private, so no other callers need editing. Still, I should search for any remaining uses of the old names before building. The tests should pin behaviour, not names. A package such as "org.solnoria" must still be rejected and "org.solnoria.game" accepted. The returned `CreateParams` must carry the same flag values. On Windows the accept button must remain first.